When a member is recorded with its generic type arguments, its type-argument count should come from the same splitting rule this file already uses for type lists. That rule keeps nested generics such as Map<B, C> together as one argument. Today the count is taken from a helper outside this file, so the stored count and the file's own list splitting may not agree. Separately, the class that describes a constructor and its parameters sits among the type-description classes here and should be kept with the other member-related code instead.

The constructor of _g424 stores a name, a full name and a declaring type, and sets _g429 to the number of type arguments. It gets that number by passing the raw typeArguments string to _g903._g912. Higher up in the same file, _g629 already has SplitTypeList, documented as turning "<A, Map<B, C>>" into A and Map<B, C>. It trims the input and splits only at top-level commas. So the file has two ways of reasoning about a type-argument list. The count in _g424 depends on a helper whose handling of brackets and nesting I would have to check elsewhere. The splitter sits right next to it.

I want _g424 to count arguments with the same splitter: _g629.SplitTypeList(typeArguments).Count. That way a nested generic counts as one argument, matching how the rest of this file treats the list. SplitTypeList is private to _g629 now, so it has to become internal to be reachable from _g424. I prefer that to copying the splitting logic into _g424, because two copies of a bracket-aware splitter would drift apart. It is also better than keeping _g912 and hoping it agrees with the splitter. Once nothing here uses _g903, the file probably no longer needs it. Whether _g912 has other callers still needs a look before anyone considers removing it.

The edge cases are at the ends of the input. SplitTypeList calls typeList.Trim() first, so a null typeArguments would throw where the old call might not have. I need to check what callers of _g424 pass when a member has no type arguments. I also need to confirm that an empty or whitespace-only string gives a count of zero, not a single empty item. Input with or without the surrounding angle brackets should give the same count, and the documented example suggests the brackets are stripped. Trailing whitespace around items should not create extra entries.

The other part of the work is moving _g2351, the constructor descriptor, out of this file. It holds an _g408 member built from the type name, parameter count and first vararg index, plus the qualified name, the static flag and the parameter list. It also has the helpers that insert an outer-instance argument into this(...), base(...) and new Inner(...) calls. It depends on _g107._g109, _g1523._g1559 and MemberOverloadHelper's _g1377 mismatch check. It fits beside the member/parent-type bookkeeping in _g1464's file better than among the type-description classes here. The move should change no behaviour, so I will carry the class body over unchanged, including the InsertOuterInstance conditions: the first parameter must be named outerInstance, and the argument count must satisfy the vararg or exact-count rule.

Tests should pin down the count: "<A, Map<B, C>>" gives 2, a single argument gives 1, and no arguments gives 0, with whatever empty value callers actually pass. For the moved class, the existing cases still need to pass unchanged. A new Inner(...) from the outer type gets this. A nested this(...) or base(...) call gets outerInstance. A call that already starts with the outer instance is left as it is.